The record-lookup methods in the data-access classes copy the result of Update_FieldName into a typed local variable and then return that variable. The extra variable adds no value and is repeated across many classes. The lookups should return the mapped record directly, with no change in behaviour, so they are shorter and easier to maintain.

In this file, two lookup methods select rows from DBDataset.Tables[_Key.TableName] with _Key.SeekKey. Each takes the first row, or null when nothing matches. It passes that row to Update_FieldName, stores the result in a local called _Entity_FieldName typed as HouseDoc_Trx.HeaderInfo or HouseDoc_Trx.ShipCargo, and returns the local. The local is read only by the return statement, so I can return the call's result directly. The declared type of the local probably matches the method's return type and Update_FieldName's return type, so no conversion is lost. That still needs a check per overload before I drop it.

The null-row path does not change: Update_FieldName still receives null when there is no match. The same pattern appears in the sibling adapter classes, so I am changing them the same way for consistency. Existing tests of the lookup methods should pass unchanged, both when a row matches and when none does.